The "new directory" and "new text file" commands in the remote file listing's context menu fail without any trace. If "NewDirectory" or "NewFile.txt" already exists on the server, or the connection drops partway through, nothing tells the user what happened and nothing is written to the log. Because these handlers are async void, the exception escapes with no caller to handle it. I want any failure in these two commands recorded in the application log with enough context to tell which operation failed, so that problems with remote connections can be diagnosed.

Both RemoteNewDirectory and RemoteNewTextFile_Click are async void handlers. They check that vm.Connection is non-null and active, then do three steps. They read the working directory, create "NewDirectory" or "NewFile.txt" under it with CreateDirectoryAsync or CreateFileAsync, and reload the listing through vm.ChDirAsync using the working directory read again. Nothing catches an error from any of these awaits. If the entry already exists, or the connection goes away during one of these calls, the exception has no awaiting caller. It probably reaches the dispatcher as an unhandled exception, and in any case it is never logged. The doc comment on the text-file handler even says that errors are not passed to the caller.

Other handlers in the project already log such failures, so I will do the same here. This class gets a static log4net logger keyed on typeof(FilesystemStyling).FullName, and each handler body goes inside a try/catch that calls logger.Error with a short prefix ("Creating remote directory: ", "Creating remote file: ") and the exception. I wrap the whole sequence, not just the create call. A failure while reading the working directory or while reloading the listing is just as unhandled, and one catch block covers all four awaits. I catch Exception broadly rather than a specific SSH or IO type. I can't be sure which exception types the connection layer throws, and for a fire-and-forget UI handler any escape is the thing to avoid. I am not adding a message box. Some failures, such as an existing entry, may be routine, and logging is consistent with how the surrounding code treats these cases.

There are edge cases to watch. The null and active checks stay outside the try, so an inactive connection still does nothing. A failure after the create succeeds, during ChDirAsync, leaves the new entry on the server but the listing stale, and this is only logged. The doc comment on the text-file handler needs to say that errors are now logged there. The directory handler gets a comment with the same explanation.

A test should make CreateDirectoryAsync or CreateFileAsync throw, for example because the name already exists. It should then assert that the handler returns without an exception escaping and that the logger receives one error entry with the matching prefix.